The proxy classes give their static singleton fields numbered names (instance1, instance2, instance3), which reads as if they were linked. Some names are unclear (bufferOffset, payloadTotalBytes_part2), and an unused startExec local sits in Execute. Clean these up so the code reads honestly, with no change in behaviour.

Each proxy class keeps its own private static singleton and exposes it through Instance. The fields are named instance1, instance2 and instance3 in wifiProtSvcProxy, wifiProtAvProxy and wifiProtSvcProxy2. The numbers suggest some shared sequence. In fact each field is private to its own class, so they can all be called instance. A derived class's private static with that name does not clash with the base class's, since private members are not visible to subclasses. The ports stay as they are (2552, 3552, 2552), and wifiProtSvcProxy2 still gets an instance separate from wifiProtSvcProxy's, with its own lock. Instance stays the only public access point, so callers are not touched.

Both Execute methods set startExec = DateTime.Now and probably never read it, so I drop it. I should confirm with a search first. In wifiProtAvProxy's framing code I rename bufferOffset to payloadOffset and payloadTotalBytes_part2 to payloadLength. I also use argList.Count, the property, in place of the LINQ Count() call, which returns the same value. A test should pin down the exact framing bytes: the length little-endian, the "@INI" header, then the count.